Entering the Lobby scene yields no screen. No UI root, home panel, menu, top bar or message boxes exist, and the character root, operator, tutorial and developer-view prefabs are never registered. The lobby's controllers have nothing to find, so tests have to assemble fake parts by hand and cannot check what a player actually sees. The lobby should build its full view tree when it loads. The home screen should show the account's gold, jewelry, keys and "LV.n name", with the menu visible and the top bar hidden. Tapping the attendance panel's background should close it.

Right now `Lobby()` in `Views` has an empty body. Nothing is declared for the "Lobby" scene, so the lobby scripts have no scene objects to bind to. Those scripts include `UILobbyPanel`, `MenuPanel`, `TopBarMgr`, `BackgroundMgr`, the message boxes and `LoginEventPanel`. The lobby test works around this. It builds a holder of anonymous `MainPanel`/`BaseSubPanel` parts and registers them on the stack controller itself. That shows the stack logic works, but not that the real lobby comes up.

I'll describe the scene the way the other scenes here are described, with `Scene`, `Root`, `Part`, `Script`, `Set` and `Prefab`. There will be one `LobbyNGUIRoot` with a `UIRoot` and three groups under it. `Cam01.Background` holds the background. `Cam03.UI` holds the name panel, lobby panel, menu, top bar and the dev cheat view. `Cam06.Message` holds the loading panel and the message, question, buy, use-item and item-lack boxes. Each part gets the child names its script looks up, for example `lb_msg`, `btnOk`, `btnCancle` and `ItemSlotPivot`. Serialized fields that the scripts expect pre-wired are assigned directly: the name panel's labels, `bgCamera`, `mSprBackground`, `scroller`, `_tfBandiCollider`, the menu's `_btn…` fields and `_loginEventPanel`. I'll split the bigger pieces into helpers (`Background`, `LobbyPanel`, `Menu`, `LoginEvent`, `TopBar`) so `Lobby()` reads as the scene's outline. I could keep hand-building parts in the tests instead, but that leaves the program and its tests describing two different lobbies. One description, used by both, is the point.

The click wiring matters as much as the tree. Menu buttons go to `menu.onClickEvent`, with names chosen so the lobby panel's handler can tell them apart (`btn_fight`, `btn_adventure`, `btnTransformer` behind `_btnTranformer`, and so on). The lobby panel's friends, option and shop buttons go to `onJJSoundClick` through `onJJClick`. The background mushroom forwards its tap to the scroller's `onClickEvent` through `SendMessage`, which opens the developer view. Each operator table row's `srPrefab1` is registered as a blank model with a `bandi_a1` part, because the lobby panel looks that part up by name.

Initial visibility is the main edge case. `CheatViewForDev` starts inactive because the lobby pushes it only under `UIKey.Dev`. The question box's `OneButtonContainer` is hidden so the two-button layout is the default. `LoginEventPanel` starts inactive until the lobby opens it after checking event notices. Its 20 day cells start with `lbVIP` and `spDim` hidden. The top bar and the lobby panel each carry a `MoneyInfoUpdater`, so money labels fill in on both home and the inner screens. I should still check that a second updater on the top bar doesn't conflict with the first.

The new and old dev views both need declaring. `CheatViewForDevNew` needs its count buttons (`btn_1` through `btn_500`), a recycled scroll view with an `EpicGridForNGUI` grid, the item slot pivot and the name label. J7's tests own the grant rules, so I only provide the structure here. `LobbyCharacterRoot`, `LobbyOperator` (with its `OperatorRect`) and `TutorialPanel` become prefabs so the lobby can instantiate them.

The test should enter the lobby the way the program does. It should wait until the `LobbyUIController` object exists and `LobbySceneLoader` has removed itself, then read the shown tree. Under the lobby panel it should find `m_lbGold`, `m_lbJewelry` and `m_lbKeyCount` holding the server account's gold, cash and stamina, and `_lbLevelName` reading "LV." plus the level and " Tester". It should find the name panel and the menu's `btn_adventure`, and no `99.TopBarPanel` on home. Clicking `LoginEventPanel/Base/spFadeBg` should make the panel disappear. After that, pushing the world map and other screens should show the top bar and hide home again.